When a patch is saved over an existing one in the PC library and something fails partway through, the user loses the old patch. It has already been taken out of the library, and its file may already be gone, so the error dialog appears with nothing left to recover. A failed overwrite should leave the library and the patch file as they were before the save was attempted, so a retry is safe.

In btnSaveSound_Click, when m_bRequiresOverwrite is set, the handler looks up the existing patch with FindPatch using the new name. If it finds one, it removes that patch from m_pcPatchLibrary.PatchesList and then deals with the old file. After that it calls AddPatch with the new patch. Any exception is caught, logged through InsiderLogger, and reported in a MessageWindow. Nothing undoes the earlier steps, so a failure after the removal leaves the old patch out of the library and possibly off disk.

To undo it, the catch block needs three things: the old Patch object, its file bytes, and whether the new patch was already added. I'll declare oldPatch, oldPatchData and addedPatch before the try so they are in scope in the catch. Right after FindPatch succeeds, and before anything is removed, I read the bytes with File.ReadAllBytes. If that read throws, nothing has changed yet, and oldPatchData stays null, so no restore is attempted.

In the catch, I remove addedPatch from PatchesList if it was set, then write the saved bytes back to oldPatch.FileLocation and re-add oldPatch through AddPatch. I wrap all of this in its own try/catch that logs, so a failing restore doesn't hide the original error or stop the dialog from showing. I'm choosing a snapshot plus compensation here over staging the new file first, because that keeps the existing save order as it is. Whether AddPatch writes the patch to disk still needs a look. If it does, re-adding oldPatch may write it a second time. A test should force an exception after the old patch is removed and then check that the old file bytes and the library entry are both back, and that the new patch is not in the list.